The welding calculation query for an operation row does not take into account the number of working points the user has entered for that row in the operations grid. The SQL needs this value so the computed results match what the user entered.

For each row of dgvOperace, the code builds a SQL command, binds @Id_S2 as the IdS2 column value divided by the Pocet column value, and reads the resulting DataSet. The user-entered working-point count in the col_PrPocBodu column is never passed to the query. So the SQL probably cannot use it, or it falls back to some other source. The fix is to bind it as a parameter named @PracPocBodu, using the cell's FormattedValue the same way the neighbouring code reads cells.

The SQL text also has to reference @PracPocBodu, and that still needs a check in the full statement. I also need to confirm that AddParameterAsDouble accepts a string and parses it. The @Id_S2 call passes an already-parsed double, so there may be no string overload. An empty or non-numeric cell is an edge case to watch. A test should confirm that changing the point count in a row changes the computed values for that row.